When a recorded film is played back, the girl's head pose does not follow the play time. The frame it picks comes from the wrong ratio of play time, recorded time and sample count, so it lands on the wrong sample. The head should show the sample matching how far playback has got through the recording.

Today changePlayTime in head_mode computes m_index as the recorded time divided by the sample count, times the play time. That quantity has no proportional meaning. The right index is the share of the recording already played, m_playTime over m_record_time, scaled by the sample count d from m_control_data.getLength(). The existing clamp stays: any index at or past d falls back to d - 1, so playback past the end holds on the last sample. I reorder the formula inside the existing method, not add new mapping code, and fix the comment to match. A zero record time is still worth a look, since the division would then behave oddly.

The test records a half-second microphone take while dragging the head from one touch point to another. It stops, confirms and plays, sets the play time to 0.75, and calls changePlayTime directly. It asserts that girl01/point's local x is -20, the expected position for that sample. I expect the old formula to give a different position.